The files manager has fallen out of step with the permission and file-type scheme that the rest of the command center now uses. It is still gated by the old FileManager feature, and it treats uploaded files as Project files. Access should follow the USM command-center read-PII feature permission, and uploaded files should be handled as Imported files.

Right now FilesManagerController is gated at class level by MultiModeFeatureFilter with FeaturePermission.FileManager. Its upload path builds the file DTO with FileTypes.Project, and IsFileExists defaults its fileType to FileTypes.Project. Neighbouring controllers are moving to the USM_CC_* permissions, and the importation upload now tags its files FileTypes.Imported. If I left this controller alone, it would check a feature that the current permission setup probably no longer grants, and its upload and existence check would use a file type that importation does not write. I am changing the class-level filter to FeaturePermission.USM_CC_ReadPIIPerm, because the files these actions serve may carry respondent data.

The upload DTO and the IsFileExists default both need to become Imported. If only one changed, an upload would be posted under one type while the default existence check looked under another. The download action casts an explicit fileType, so callers that pass Project still work. Views or scripts that rely on the IsFileExists default probably need a look. A test should pin down three things: a user without the read-PII feature is refused, an upload is stored as Imported, and IsFileExists finds that file when no type is passed.